In the print preview, a number that is too wide for its column does not print properly. On the residents' invoice list, the insurer and insured numbers (such as 「131003・0000000001」) wrap inside their narrow cell, so only 「131003」 shows and the rest is cut off. Such text should stay on one line, drawn smaller so that it fits inside its cell. The text in one cell should also never be painted over by the background of a cell drawn after it. Where no window manager maximizes the preview, the window should still fill the screen's working area.

Today the page handler walks each cell of the current page once and calls DrawCell. For a box, DrawCell fills the back colour, draws the frame unless NoFrame is set, and then draws the text. Lines, circles and hard-copy images leave early. The text is drawn with a fixed font: Fontsize converted to 0.1 mm, or 8 pt when unset. It goes through DrawString into the cell's rectangle with word wrapping on. When a long number meets a cell that is only one line tall, GDI wraps it at the 「・」. The second line falls outside the rectangle and is clipped, so 「131003」 is all that remains.

For the fit problem I don't want ellipsis trimming or plain clipping, because both still lose digits on an invoice. Shrinking the font is the honest fix. It should only apply to cells that have no room for a wrapped line, which is when the cell height is less than the line count plus one, times the font's line height. Taller cells keep wrapping as before. In those short cells I turn on NoWrap. Then, while the measured width exceeds c.width, I step the size down by half a point and rebuild the font. I stop at Math.Max(1, c.MinFontSize), so a missing or zero minimum can't drive the size to nothing. If the floor is reached the text is still drawn, just possibly wider than the cell. Because the font changes inside a loop, I build it with a small lambda and dispose each discarded instance myself instead of using a Using block. I skip the check when c.width is 0. Lines are counted by splitting on vbLf, which works with the vbCrLf join and the zero-width-space padding used for blank lines.

The overpainting comes from ordering. Each cell paints its fill right before its own text, so a neighbouring or overlapping cell drawn later can fill over text that is already on the page. Sorting cells would not help, because any order still interleaves fills and texts. The simplest correct fix is two passes over the page. The first pass draws every fill, frame, line, circle and image. The second draws every text. I'll pass a Boolean into DrawCell to pick the pass. In the shape pass I restructure the early Exit Subs into an If/ElseIf chain inside the pen's Using, then exit. In the text pass, line, circle and hard-copy cells exit at once since they have no text.

The preview dialog is shown with WindowState Maximized, but that only works when a window manager honours it. I'll set StartPosition to Manual and Bounds to the primary screen's WorkingArea as well. Maximized stays set, so where it is honoured nothing changes, and where it isn't, the window still fills the usable screen.

DrawCell is Public Shared and its signature gains a parameter. Any other caller in the project needs a look and has to choose a pass, or call it twice in order. The summary comment should say that with the flag set, the cell's text is drawn instead of its box.

The test should take the real cell from the invoice list flow, the one whose Text1 is 「131003・0000000001」. It renders only the text pass onto a small bitmap offset so the cell sits with a margin around it, and then collects the dark pixels. The ink should start inside the cell's left edge and span at least half the cell width but no more than the width, which shows the full number is present and not cut. Its height should stay within half the cell height, which shows it is one line and not wrapped.